If a player equips a gadget from the store before ever opening the dashboard, gadget slot one still looks locked and empty. It should show the equipped gadget and its count, and the store should show the remaining inventory count, so the purchase visibly took effect.

The slot indicator marks a slot occupied only when its status is at least 2 and its count is above zero. Any status under 2 gets the locked texture. GadgetStore's EQUIP fills slot one while that slot's status is still 0 or 1, and the dashboard only raises it to 3 later. So on a fresh save the gadget and count are written, but the indicator hides them behind the lock. I could have EQUIP bump the status itself, but that would take over the dashboard's job and might disturb whatever it does when it sets the status. Instead I'll treat slot one (m_SlotID 0) as open at any status in the indicator. The other slots still open at 2. An open slot with zero count shows the empty texture, and a gadget type out of range of m_GadgetTextures falls back to the same.

The test starts from a save with 7 in inventory slot one. It goes STORE, GADGETS, EQUIP, then look, without visiting the dashboard. It should pin "SHURIKEN: 2" and "SLOT1: 5", which shows the count moved and that slot one now reports it.